The main form's code is hard to read because several local names say the wrong thing. A folder taken from the user's Documents directory is called er_appdata, as if it came from AppData. Paths to the database file and the pjsua log are both called sa_app_data. A method parameter is spelled restore_pash, an error handler is spelled ErroeHandler, and an encrypted string is called hashed_str. There are also redundant ToString calls, throwaway initial values and a raw 2147483647. I want names that say what each value holds, with every runtime behaviour left exactly as it is.

Today the code works, but the names fight the reader. In the reset path and in the mail code, er_appdata is filled from Environment.SpecialFolder.Personal, which is the Documents folder. Anyone reading the name would look under AppData for "Hikari Denwa CTI\mail\INBOX" and not find it. In the database backup, in InnerDB_Restore and in the pjsua launch, sa_app_data holds a full file path: hd_cti.sdf in the first two and a timestamped Pjsua_*.log in the launch. So the same name means two different files. I am renaming by meaning: user_document for the Personal folder, db_file for the .sdf path, log_file for the log path, and lan_addr for the unicast address that ends up in Properties.Settings.Default.ip_addr. I am also fixing the misspelled restore_pash to restore_path.

The update-check variable hashed_str holds what Encrypt returns, so calling it a hash is misleading. It becomes encrypted_str. The text that gets built and the leading "?" on cr stay exactly as they are. In save_mail_imap, movemail holds the result of folder.Search over all messages, which is a set of UIDs and does not move anything, so it becomes uids.

A second group of edits removes noise without touching behaviour. ProductVersion, ex.Message and ToShortDateString already return strings, so the extra ToString calls go. The COPYDATASTRUCT in WndProc is built and then overwritten right away, and the same is true of DialogResult ret before fdb.ShowDialog. Each of these becomes a single declaration. The constant 2147483647 passed to MaxReceivedMessageSize is exactly int.MaxValue, so I write it that way. The matching binding setup in another file gets the same change, so the two stay consistent.

Two edits need more care than a plain rename. ErroeHandler is a private static method, so every place that subscribes it has to change with it. That is probably the ErrorDataReceived wiring on the child process, and I need to check each reference, or the build will simply fail. Removing the (object) cast in the trb_toumeido argument to sql_atai is only harmless if overload resolution still picks the same sql_atai. If there is only one overload that takes object, the value is boxed implicitly and nothing changes. If a more specific overload exists, the call would bind to it, so I need to check the signatures before I drop the cast. The Personal-folder variable is declared separately in several methods, including once inside a nested block in the POP3 path. Renaming each one must not create a clash with a user_document already in scope.

I prefer local renames over pulling the repeated "Hikari Denwa CTI" paths into a shared helper or constant, even though the repetition suggests one. A helper would change the structure of the reset and deletion code and mix a refactor into what should be a naming pass. Keeping this to names and redundant expressions makes it easy to review line against line.

Because nothing should change at runtime, the checks are about sameness. The project must compile with every ErrorHandler reference resolved. The folder reset must still delete and recreate the same subfolders under Documents. Clearing mail history must still empty the same seven mail folders. The database backup and restore must still copy to the same hd_cti.sdf and return the same status. The pjsua command line must still carry the same --log-file path. The update query string must be byte-for-byte the same for the same inputs. The trb_toumeido value must still be formatted through mode 2.